The add-in's main class has picked up a lot of small readability problems. Some local names are misspelled ("officAppKeys", "extenstionRequestDate", "throwedException"). Others are capitalised like types ("CommandBar", "Width"). The registry code writes a bare 3 for LoadBehavior, with nothing to say that it means "load at startup". A few spots build throwaway lists or variables just to call one method or return one value. I want this cleaned up so the code reads clearly and consistently with the rest of the project. Behaviour must not change at all: registration, context menus, task panes and conversions have to work exactly as before.

The class currently works, but it reads badly. In the context-menu add and remove loops, the local holding `wordApplication.CommandBars[menuType]` is called `CommandBar`, the same as the NetOffice type, which is confusing to read next to calls like `FindControl` and `Controls.Add`. `AdjustTaskPaneWidth` uses a local `Width` that looks like a property. The registration and unregistration methods both declare `officAppKeys`, the extend handler uses `extenstionRequestDate`, and the unregister catch block names its exception `throwedException`. None of these is a bug. They are spelling and casing slips that make the file harder to scan. I'll rename them to `commandBar`, `width`, `officeAppKeys`, `extensionRequestDate` and `exc`, and keep every use consistent within its scope. The exception variable is captured by the `Task.Run` lambda that calls `ControlAPI.SendException`, so the rename has to reach into that lambda too.

Several spots use temporaries that add nothing. Connecting a task pane builds a `List<object>`, adds `this`, and calls `ToArray()` only to pass a one-element array to `OnConnection`. I'll pass `new object[] { this }` directly. The array's contents and length stay the same, so `OnConnection` gets exactly what it got before. The convert and Baiti-to-Tungaamal handlers each create a `WordAddin` or `PowerPointAddin` in a local only to call one method. Calling the method on the new instance directly is clearer. The method that builds the licence caption assigns the concatenated string back into `key` and then returns it. I'll return the expression directly and leave the substring logic above it alone.

The most meaningful change is the registry value. Both the LocalMachine loop and the per-user loop write `LoadBehavior` as `Convert.ToInt32(3)`. The conversion is redundant, and the 3 carries no meaning for a reader. I want a named value for "load at startup" so the intent is obvious. Whatever I use has to produce the same integer, and it must be cast to `int` before `SetValue`. Otherwise the registry API would write the enum's name as a string instead of a DWORD, and Office would stop loading the add-in. That cast is the one place where a careless cleanup could actually break things, so I'll check that the named value is really 3 and the stored kind stays a number.

I'm deliberately not restructuring anything else. The two registration loops are nearly identical and could be merged, and so could the Word/PowerPoint branches. But that would mix behavioural risk into what should be a pure readability pass. The `beginGroup` logic, the `Reset()` after deleting the explain buttons, and the `Before`/`Temporary` arguments all stay as they are.

Other files get the same kind of treatment at the same time, such as stray double semicolons and vaguely named tuple parts. The matching renames there need to stay consistent with their own call sites. Nothing in this file depends on those names, as far as I can tell, but I'll build the whole project to be sure no reference was missed.

For testing, the useful checks are behavioural. After registering, the Word and PowerPoint AddIns keys under LocalMachine and under the user's SID should hold `LoadBehavior` as a DWORD of 3, along with the friendly name and description. The explain item should still appear in the right position in each context menu and still be fully removed on teardown. The task pane should still get 280 times the scaling factor as its width.